When the saved free-gift cooldown expiry in PlayerPrefs can't be parsed as a date, DayTaskController throws while loading. That can happen after a device culture change or with corrupted data, and it breaks the daily task/free gift flow. An unreadable saved value should be treated as if no expiry had been saved.

Today the controller reads the LAST_FREE_GIFT_COOL_TIME string from PlayerPrefs. It falls back to DateTime.Now only when that string is empty. Anything else goes to DateTime.Parse. The value is written with DateTime.ToString, so both write and read depend on the device's current culture. If the user switches region or language, or the stored string gets mangled, Parse throws a FormatException. The rest of the method never runs, including the getDayFreeGiftReqTimes call.

I'll switch to DateTime.TryParse, outputting straight into mExpireDate, and reset to DateTime.Now when the string is empty or parsing fails. Wrapping Parse in a try/catch would also work, but it's noisier for an expected case. Storing a culture-invariant or round-trip format would fix the root cause, but it means changing the writer and migrating existing saves. It also wouldn't help with values that are already stored, so I'm leaving the write side as it is for now. Tests should cover three cases: an empty pref gives roughly the current time, a garbage string gives roughly the current time with no exception, and a valid culture-formatted date round-trips correctly.